In the QuestionAndAnswer game, the score display shows only its last digit, and any score above 9 is capped at 9. A single correct answer worth 600 points therefore shows as 9. The whole score should show across all the digit objects. Separately, the clock arrow keeps animating after the turn ends.

UpdateScoreSequences is given an array of digit ObjectSequences and a score. Today it clamps the score to 9 and sets only the last element, so every other digit keeps its initial child. The comment even says so: 600 points displays 9. I'll spread the score over all digits instead, rightmost first. Walking from the last index down, each element gets score % 10 and the score is then divided by 10. Leading digits come out as 0, and a score of 0 shows all zeros. If the score ever exceeds what the array can hold, the high part is simply dropped rather than crashing. That is worth a check against the game's maximum. Scores are probably never negative, so I won't handle that.

Also, in the branch that invokes EndTurn after 1.0 s, the clockArrow tween is still running. I'll call clockArrow.DOKill() there so the arrow stops when the turn ends. A test should answer one question correctly and assert that the digit sequences read 6, 0, 0 for 600.